The drawdown average-line renderer's constructor and theme code assign properties such as LinePen, but the class never declares them, so it does not compile. Its label, value, percent, brush, font and pen members need to exist so the chart's average drawdown line builds and draws again.

The theme-update code in this class assigns LinePen.Color from the AccountPerformance_DrawDownsAverageLineColor theme entry, and the rest of the class probably reads an average label, value, percent and the brushes and fonts used to draw them. None of these members are declared, so the class cannot build. The sibling renderers for the maximal line and the absolute value have the same gap and get the same treatment: declare the missing members at the end of each class. I use public auto-properties rather than protected internal fields. They match how the theme code sets LinePen, and they match the sibling maximal and absolute renderers.

The types follow from use: SolidBrush for AverageLabelBrush, LabelBrush and PercentBrush, Font for LabelFont and ValueFont, Pen for LinePen, double for AverageValue and AveragePercent, and string for AverageLabel, PercentText and ValueText. Every type still needs checking against each call site in the class. Declaring these members adds no behaviour. LinePen must still be created before the theme code runs, and I still need to confirm that it is. A build is the main check. Beyond that, a test should construct the renderer, apply the theme, and assert that LinePen takes the average-line colour.